The class tree in the editor's main window groups the constant pool under "常量池" by kind: strings, classes, integers, long integers, single- and double-precision floats, and the others. It has no group for method handles, method types or invokedynamic call sites. Class files that use lambdas or invokedynamic contain these constants, and the browser gives the user no place to reach them. Please add three more groups under the constant pool, "方法句柄", "方法类型" and "动态调用点", so these constants can be browsed like the existing kinds.

In the designer's InitializeComponent, the constant pool root, treeNode13 named "CPoolRoot", is built from a fixed array of child nodes that ends at treeNode12, "CDoubleRoot". Each child gets a Name such as "CDoubleRoot", and other code probably looks up nodes by that name to fill them. The three newer constant kinds have no group node, so they have no place in the tree. The new constant panel describes MethodHandle, MethodType and InvokeDynamic as shown read-only, which tells me the rest of the editor already handles these kinds and only the tree is missing them.

I create three nodes the same way as the others and append them after the double node, so the existing order stays the same. Their names are "CMethodHandleRoot", "CMethodTypeRoot" and "CInvokeDynamicRoot", following the C…Root pattern. treeNode13 through treeNode16 are already taken, so the new nodes are numbered 17 to 19. That makes the numbering out of order in the file, but renumbering the existing variables would touch many more lines for no gain.

The code that fills the tree still needs a look. It has to find these nodes by their new names and add one child per matching constant, and selecting such a child has to open the read-only constant panel. A test should load a class that uses a lambda. It should check that all three groups appear after "双精度浮点数", that each lists the expected constants, and that a class without these constants shows the groups empty.